The Fish_Hw broach-crab cannon test is slow and unreliable. It taps a broach crab whenever one can be locked and waits until the seat wins the broach cannon. But a bullet aimed at the crab often hits another fish on the way. When that fish is the electromagnetic fish behind the crab, it grants a cannon, and crab hits made while that cannon is held are wasted. The test needs a very long timeout as a result. The crab hits should land on the crab every time, so the test earns the broach cannon sooner and more predictably.

Right now the test enters Fish_Hw and, on each frame of Player.RunUntil, looks for an active BroachCannon fish that IsCanLock from the cannon's FirePos. If it finds one and the mouse isn't held, it touches the crab's screen position. It stops once ESpecialCannon_Type becomes BroachCannon, with a 480000 budget. The shots are plain aimed bullets, so anything between the cannon and the crab soaks them up. The doc comment already admits the electromagnetic fish behind the crab hands out a cannon and eats crab hits while it's held. That interference is why the budget is so big, and why a crab, which only appears once in 52 lines, can pass without the cannon being won.

I'll switch on the lightning skill before the loop by pressing "ui_ingame_skill/child/lightning". In that mode, tapping a fish locks onto it and the shots go to the locked fish, and I expect the lock's own ordering to leave the crab out, so a tap is still needed. I'll read FishNewLockComponent from Self and only touch when locks.LockedFish isn't already the crab. Re-tapping an already locked crab probably just adds noise, and the existing mouse-button guard stays. After the cannon is won I'll press lightning again to switch the lock off, so it doesn't interfere with the broach cannon's own shot. Then I fire broachCannon_Fire and wait for the rounded gold to match Me.Info.NGold within 60000 as before. Whether that second press really toggles the lock off still needs a look.

With hits going to the crab, I'll cut the budget to 300000 and rewrite the summary to describe the locked approach. The test still pins down the same things: the won cannon's shell bursts on the fish it passes, and its wheel pays the seat the server's gold, once rounded.